Now that master and read-only project rows share one Projects table in the view model, building a comma-separated column list from that table picks up the view-model-only ProjectType and Version columns. The list should hold only real database columns, as it did before.

ColumnNamesAsCommaSeparatedString joins the names from ColumnNames, dropping only dbid and rowid, so for columns dbid,a,b it returns "a,b". Master and read-only project rows now both live in the Projects table of the view model; elsewhere the close code already checks Table.Projects instead of _MasterReadOnly. That view model table carries ProjectType and Version, which are irregular columns the view model adds. They probably have no matching column in the database tables, so any column list built from them would break the code that uses it. The simplest fix is to extend the existing Except list with ProjectsColumns.ProjectType and ProjectsColumns.Version. This keeps one place that holds the always-excluded names, rather than filtering at each caller.

A side effect is that a column with either name in any other table is also dropped. I should check that no real table uses those names. A test should pin down that a table with dbid, rowid, ProjectType, Version, a and b gives "a,b", and that withBlobs still works the same.